Saving a translation goes wrong in two cases. Some Chinese text, for example "打开小游戏", gets a stray line break when saved. Source strings that contain a \n line break also receive too much zero-width padding. Saved strings should keep their exact text and their original length, so the resource file stays valid.

When saving, enlen[i] is the length of the source text as the list view shows it. There a line break appears as the two characters backslash and n. In the resource, though, it is a single newline code unit, so each break in the source makes the padding one character too long. I'll turn "\\n" into "\n" before taking the length. The translation's line breaks become one newline each when they are written out, so the two lengths should then match.

The byte scan has a separate problem. It treats a backslash-n in the translation as a newline by checking only that header[k] is 0x5c and header[k+2] is 110. That ignores alignment and the high bytes. In UTF-16LE, "小" is 0F 5C and "游" is 38 6E, so the check fires on the odd offset between them and inserts a 10, 0. I'll require an even k and zero high bytes, so that only a real backslash code unit followed by an 'n' code unit matches. This probably assumes the translation bytes start at an even index in header, which still needs a look. I prefer this to decoding the string because it keeps the existing byte loop. A test should save "打开小游戏" over "Open file" and expect it to come back intact with 4 pads. It should also save a multi-line translation over "Line one\nLine two" and expect 10 pads.